The parameter of the helper that saves a stage element's basic transform (position, rotation, scale factor, flip state) is misspelled as "stgaeElement". The typo makes the code harder to read and search, so it should read "stageElement", with no change in behaviour.

SaveBasicObjectTransformations takes a StageElement and a SpriteTransformer. It copies the local position, local rotation, scale factor and flipped state from the transformer onto the element. Its first parameter is named "stgaeElement", which is a typo for "stageElement". The name is used only inside this method body, on the four assignment lines. Renaming it is purely cosmetic: the parameter type, its position and the method's private signature stay the same. Callers pass arguments by position, so they probably need no edits. A named-argument call would break, though, so a quick search for "stgaeElement" across the project is worth doing.

I rename the parameter and every use in the body together. Doing it by hand is as safe as an IDE rename here because the scope is so small. No behaviour changes, so no new test is needed. Existing save tests, if there are any, should keep passing unchanged.